Damage boxes are positioned inconsistently today. Flame callers have to hand over a start point that the box then extends along x, while the camp wall laser already passes a midpoint, so its zap box ends up shifted off the gap it should cover. Every damaging area should sit where its caller means it to, so hits line up with what the player sees.

Right now PlayerDamagingCollider.Init treats its first argument as a start point. It puts the transform there and offsets the BoxCollider centre by size.x / 2 along x, so the box runs from that point in positive x and is centred only on y and z. FlameEmitter works with this by passing Mathf.Min(length, 0) to cope with negative lengths. CampWallLaser, though, already passes the midpoint of its emitters, so its box is pushed half a length sideways. I could fix the laser caller alone, but a centred box is the simpler contract. The caller works out the midpoint, and the sign of the length stops mattering.

So Init takes a centre, the transform goes there, and box.center becomes zero. FlameEmitter then passes transform.position plus length * 0.5 on x, which handles negative length without the Min. The laser call should average all four emitters of the pair, top and bottom on both it and its slave. A test should check that the collider's world bounds cover the flame span for both signs of length, and that the laser box sits in the middle of the pair. Any other callers of Init probably still need a look.